Scripted input cannot press the left trigger. A script step "LT" currently goes through the axis path, so it sets an input axis. The game's input settings put the left trigger on the same axis as the right stick. The left trigger therefore never reaches the game the way a real Xbox pad delivers it. Scripts need a working left trigger to test features such as the sneak-steal item's console action mode, which takes the aimed soldier as its target.

Today every pad step first registers the joystick name and then sends _SetControllers a fixed payload with BUTTONS=0. A name ending in + or − is held through Input.SetAxis for the given number of frames. An "LT" entry would fall into that axis path. The game reads an Xbox pad's left trigger from its pad reader and not from JOYSTICK_Axis_3, which the right stick shares. So setting an axis either does nothing for the trigger or moves the stick. The fix is to press the trigger through the same controller payload the plugin already receives: bit 6 of the BUTTONS field. I'll keep a running bitmask in a static field so later buttons can be combined rather than overwritten. A small helper sets or clears a bit and resends the payload with the current mask.

The initial registration step should call that helper with button 0 and down false, so it resends the current mask rather than the fixed zero mask as before. The "LT" branch has to come before the axis branch, because "LT" might be written with a sign suffix. Press and release are scheduled at frame and frame + held, in the same way as the axis case. The mask is static, so it persists across scripts. A test should check that the trigger is held for exactly the held frames and then released, and that the aimed sneak-steal item takes the soldier as its target.